The per-borrower collection listing shows the wrong figures in three places. For loans flagged to deduct interest, the principal column shows the interest amount instead of the loan minus its interest. Payments are not found when the batch's creation date carries a time of day, so a borrower who paid looks unpaid. The payment status id field shows the savings value instead of the entry's status id. Collectors and the office use this listing to see what was lent and what was collected each day, so all three values need to be correct.

Inside the loop over the procedure's rows, the code computes e as LoanAmount times InterestRate. When DeductInterest is "1", it sets LoanPrincipal to Math.Ceiling of e, which is just the interest: 5000 at 0.2 shows 1000. The comment above it describes that same result. What the column should show for a deduct-interest loan is what the borrower actually receives. I will keep e as the interest and make the principal Math.Ceiling of LoanAmount minus e. That gives 4000 for 5000 at 0.2, and 2833.05 rounds up to 2834 for 3333 at 0.15. The comment gets those examples. Non-deducting loans still show LoanAmount as stored, and an empty LoanAmount or InterestRate still makes double.Parse throw for every row.

The payment lookup builds sqlEntry with DateCollected equal to the raw areaRow["DateCreated"] text. The batch's DateCreated can carry a time, such as a morning timestamp with milliseconds, while the member's DateCollected is the plain day. In that case the string never matches, no entry row comes back, and the collected, lapse, advance and status fields fall back to their defaults. I will reduce DateCreated to yyyy-MM-dd before embedding it. That is the same Convert.ToDateTime(...).ToString("yyyy-MM-dd") form the application dates and the area-level lookup already use. I will guard the empty case so Convert.ToDateTime never sees "", which leaves an empty match just as before. obj.DateCreated itself keeps the raw text, and the comment above it will say that only its day is used for matching.

I considered moving the comparison into SQL by casting both sides to date. That would also cover DateCollected values that carry a time. Formatting on the C# side matches how neighbouring code handles dates and keeps this fix small. Still, with the day-only string, an entry whose DateCollected is stored with a time would still not match by equality. That needs a look against how entries are actually written. Text that Convert.ToDateTime cannot parse would now throw where it used to silently miss, and that is probably better surfaced than hidden.

Payment_Status_Id is currently assigned from o_Savings, so it shows the savings amount. I will add an o_Payment_StatusId string that defaults to empty and fill it from the first entry row's Payment_StatusId. The field is then empty when there is no entry for the day, instead of repeating the savings default. I need to confirm the SELECT in sqlEntry returns a Payment_StatusId column, presumably tbl_Collection_AreaMember_Model.Payment_Status, the value it joins to tbl_CollectionStatus_Model.Id. If it does not, I have to add it there, or the indexer throws at runtime.

A related fix elsewhere reads Collection_Status_Id from the query instead of hard-coding "0", so the status ids line up across the area and member levels. The test seeds need updating too. The batch's DateCreated should carry a time with milliseconds, so the date normalisation is actually exercised. There are also extra history rows for an earlier loan of the same member, and those should not disturb the sums.

The tests should pin down four things. With the batch created at a non-midnight time, Ana's line must pick up her payment: collected 1000, lapse 20.5, advance 50, method Cash, status id 1. A borrower with no entry that day must get default values and an empty status id. A deduct-interest loan must show loan minus interest rounded up, and a non-deducting loan its stored amount. An empty batch date must not throw.